Three edge cases in the cable drawing misbehave. A freshly added cable that has no insulator or twist (so no top layer) should not offer its overridden direction in the property grid. Two layout routes of the same length should compare as equal in either order, so sorting stays stable and consistent. Asking for the control paths of a control point that is not yet in any drawing should give an empty result rather than fail.

The first case is a bare OccCCable added to a cable drawing. Its TopLayer is null, and ShowProperty for OverriddenDirection probably either dereferences that layer or defaults to showing the field. A direction only makes sense when there is an insulator or twist to orient. So the visibility check should answer false when TopLayer is null, and not assume a layer exists.

The second case is CuLayoutRouteLengthComparer. It probably returns a nonzero result when the two lengths are equal, for example by testing only less-than. That breaks the IComparer contract that Compare(a, b) and Compare(b, a) both give zero for equal items, and sort order can then depend on the input order. I'll make the comparison return 0 whenever the CalculateLength values match. I'll build two routes from the same node list so the lengths are equal by construction. The test checks that the lengths really are equal, then checks both comparison orders.

The third case is CableDrawingUtilities.CpointGetAllControlPaths on a new OccCControlPoint that has no drawing. It probably reaches for the owner drawing or its graph and throws. An empty enumeration is the natural answer for a point that belongs nowhere, so the function should guard against the missing drawing. The tests should fix exactly these outcomes: the property is hidden, Compare gives 0 in both directions, and the result is empty with no exception. The first two need a real drawing from a DesignedHarness. The third needs no harness at all.